If anything in the preventive caching pass throws, for example a reload callback, the timer is never switched back on. Preventive caching then stops silently for the life of the cache. The timer must always be re-enabled after a pass, whether or not the pass failed.

The timer tick handler turns off _preventiveCachingTimer before it starts work so that a second tick cannot run alongside it. It then takes lockObject and walks a copy of the cache entries, reloading or removing them. Only after the lock is released does it set Enabled back to true. That last line is plain code after the lock, so any exception escaping the loop skips it. From then on the timer stays disabled and no more reloads happen, with nothing to show that it stopped. The same pattern exists in the other HttpCache class, which needs the same fix.

I'll wrap the lock block in try/finally and re-enable the timer in the finally block. That keeps the disable-before-work behaviour and the lock scope unchanged. I'm not catching and swallowing exceptions here, because that would hide reload failures. A test should make a reload callback throw during a tick, then check that Enabled is true afterwards and that a later tick still runs.